The balls' particle effects ignore the Graphics menu's particles option. Muzzle flash and smoke, death bursts, and the exhaust and dirt trails spawn whatever the player picks, so the option does not lighten the load on slower machines. The wanted behaviour: Off shows none of these particles. Gameplay keeps the ones that tell the player something (shots, ricochets, deaths) and drops the atmospheric exhaust and dirt. On shows everything. Sounds play as before at every level.

Right now DeathEffects always plays the death sound and spawns DeathParticle. Shoot always tries to spawn the muzzle flash and smoke. UpdateEffects only stops for a dead client; otherwise it counts down EffectDelay and emits the trail effects. None of them reads the settings. I'll add a small static Particles property on the ball that reads Settings.Current.Graphics.Particles. Each site then tests one condition. Death and muzzle spawn unless the level is Off. UpdateEffects returns early unless the level is On. Putting the test on the muzzle's existing try means that at Off we skip the spawns and never reach the pool-full handling. The death sound stays outside the test, because audio is not part of this option.

One thing to note: when UpdateEffects returns early, EffectDelay stops counting down. Switching back to On resumes from the remaining delay, which is fine. Reading the setting on every call, rather than caching it, means a change in the menu takes effect at once.

This file also needs using aliases for Scene and Attractor. The engine now has a Scene class inside the DorriRio.Scene namespace, so a bare Scene is probably ambiguous here. Attractor likely has the same kind of clash, though I still need to check where. The ricochet effect mentioned in the setting's comment probably lives elsewhere and needs the same Gameplay gating. Tests should cover three cases. At Off, a death plays its sound but spawns no particle. At Gameplay, shots and deaths spawn particles but the exhaust does not. At On, all of them spawn.